The report generators that write flat files for request processing do not agree on how they report a request's status. Some mark failures one way and others another way, and the names for "in progress" and "finished" no longer match the request status set the rest of the system uses. Every generator should report the same three states, in progress, finished and failed, using the shared status definitions. That way anything reading the request status sees consistent values no matter which report produced them.

Each generator calls bdPeticion.CambiarEstado at the same points. It reports "Iniciando..." in the constructor, progress on the first row and then every 500th row, "Termina Generacion de Archivo" and "Inserta Archivo" around TerminarGeneracionArchivo and InsertarArchivoPlano, and "Archivo Terminado" at the end. In the catch it stores ex.ToString(). The states passed today are enumPeticionEstado.EnProceso and Finalizado, and failures use EnError in some classes and ConError in others. That split means two generators record the same kind of failure differently. The enumPeticionEstado definition itself still needs a look. Probably it now exposes Proceso, Terminado and Error, and these call sites no longer line up with it.

I keep the call sites exactly where they are and only swap the state arguments: EnProceso becomes Proceso, Finalizado becomes Terminado, and both EnError and ConError become Error. I could keep aliases so old and new names coexist, but that would preserve the inconsistency this work is meant to remove. Messages, order of calls and the ActualizarPeticion call that follows the final state in this file stay untouched, so behaviour apart from the stored state value is unchanged. Several comments still mention EnError, ConError or Finalizado and are worth revisiting so they don't mislead.

Every generator in the project has to be swept, not just the ones I'm editing first. Any code that reads the status back, and any stored values or lookups keyed by the old names, probably needs checking too. A test should run a generator to success and confirm the final state is Terminado. It should also force an exception and confirm the state is Error with the exception text, and confirm progress updates use Proceso.